The spirometry results table ignores several of the user's display options. Whether it shows the pre-trial columns after a post test, the trial acceptability column, and the highlighting of best values is decided by setting keys whose names do not match what those options mean. The keys also appear not to match what the settings screen stores, so toggling the options probably has no effect on the table. The table should honour the pre-trials, acceptability and best-values options in both the standard and the broncho-challenge layouts. The view should also build against the renamed trial, pre/post and unit codes.

The view builds the results grid in two places: AddTrialsColumns for ordinary tests and AddBroncoChallengeTrialsColumns for broncho-challenge. Each reads three boolean settings through UserService.Instance.GetBooleanSetting. ShowPreTrialsColumnEvenAfter decides whether pre-trial columns stay visible. ActualPrecision drives the showPrecision visibility. ShowBestResults gates the call to HighlightBestParameters. The view also compares against TrialTypeCode.BEST_TEST to size the grid (3 or 5 parameters, 6 or 9 default columns, and the finalColumnCount calculation), uses PrePostTrialCode.PRE and POST to pick best trials and build the highlight list, and formats the percentage cell with MeasureUnitCode.PERCENTAGE.

The cause is that the SettingKey members this view relies on carry names unrelated to their purpose. "ActualPrecision" controlling a visibility toggle, and "ShowPreTrialsColumnEvenAfter" standing in for a plain show-pre-trials option, probably mean the user's stored choice and the key read here are not the same entry. The same mismatch appears elsewhere in the project. The context-menu code reads IsSPOErAutomaticMode to decide on the change-account border, where it means password-protected mode. The SVC test view reads MinimumFeedbackType to get the selected turbine. The SettingKey enum is being reorganised around descriptive names (Show_Pre_Trials, Show_Trial_Acceptability, Show_Best_Values) with defaults defined in one place, and the trial, pre/post and unit codes are moving to short names (BT, Pre, Post, Percent). This view has to follow, or it stops compiling and keeps reading the wrong setting.

I could keep the old member names as aliases on the enum so this file would not need touching. That would keep the misleading names alive, and because an alias shares the value of its target, it would hide which concept each call site means. Pointing every call site at the intended key is clearer, and the compiler finds any I miss. I keep the logic itself the same. isPreTrialVisible still feeds preTrialCount and HighlightBestParameters. showPrecision in the ordinary layout is still suppressed for best tests. The broncho-challenge layout still shows at most one post column.

There are edge cases to keep in mind. The preTrialId lookup in AddTrialsColumns is guarded by ViewModel.IsPost and falls back to 0, and the broncho-challenge path always asks for the Pre best trial. Both must keep passing the same code, now Pre. In HighlightBestParameters, the list holds Post and, when showPre is true, Pre for post or broncho-challenge sessions, and only Pre otherwise. The branch that checks for Post and reads BestPostTrial has to use the renamed member, or the post values would be highlighted from the wrong trial.

Other places need attention as well. The enum definitions, the other views reading the renamed keys (the context menu and SVC view are already covered), the view model that now gets its parameter order and selection keys from a table enum, and any stored settings written under the old keys. The last group probably needs a look for migration, because users who had changed these options may otherwise see the defaults again.

Tests should cover a few behaviours. With Show_Pre_Trials off, a post session builds no pre-trial columns. With it on, the pre columns appear and best values are highlighted for both Pre and Post. Show_Trial_Acceptability toggles the precision column in both layouts but never for a BT session. Show_Best_Values off skips the highlighting entirely. A best-test session still gets 6 default columns and 3 parameters, and an ordinary one 9 and 5.